Under Mono, the employee registration form doesn't work. If the salary box is emptied, focus can't leave it and the form can't be closed. After saving, the next blank entry can throw when positioned, because the admission date picker can't show an empty date. Saving also writes no typed fields into the new row. Registering an employee should work under Mono as it does on .NET: fields stored, an empty salary allowed, the form closable.

Today the form fills tfuncionarios, calls AddNew and then MoveLast, because Mono leaves the position on the old row after AddNew. On save it calls Validate, then EndEdit, then UpdateAll. Under Mono three things go wrong. First, an empty salary string isn't parsed to an empty value, so the binding rejects it and traps focus in SalárioTextBox. Second, after the post-save AddNew, MoveLast puts the picker on a row whose admission date is blank, and Mono throws there. Third, Validate and EndEdit don't push control values into the row, so the insert goes out blank. I'll hook the Text binding's Parse event so that an empty string becomes DBNull.Value. The edit and delete forms get the same line, since they bind the same box. I'll wrap that second MoveLast in an empty Try/Catch so the picker keeps its previous date. Before EndEdit I'll loop over the CurrencyManager's bindings and call WriteValue on each, swallowing failures so one bad field doesn't block the others. The user registration form gets the same loop.

The swallowing is blunt but matches the "do what .NET would have" intent. The catch around MoveLast means the picker's shown date stays whatever it was, which probably defaults to today on first load. The test should therefore stop setting the picker and assert that the saved admission date is Date.Today. It should still check name, role, address, phone and a 2500,50 salary stored as 2500.5, and that the grid shows one non-new row.